The zone distance condition treats the wrong distance mode as the numeric one. Picking the numeric distance option in the editor should give a number, typed as double, that comes from VectorToPoint(...):GetValue(units). Right now that behaviour is attached to Proximity, so exported Lua and expression typing come out wrong.

Two places in this action check `Distance == WigoZoneDistance.Proximity` to decide that the expression is numeric. One is the type getter, which returns `typeof(double)`. The other is `GetLuaExpression`, which builds `Wherigo.VectorToPoint(Player.ObjectLocation, zone.OriginalPoint):GetValue(units)`. That only fits the mode that asks for an actual distance value. The enum has a `Value` member for this, so the checks are keyed to the wrong member. I fix both checks together so the reported type and the generated Lua stay consistent. Changing only one would leave a double-typed expression emitting non-numeric Lua, or the reverse.

I don't rename enum members. Saved projects and other code probably depend on them. With this fix, Proximity falls through to whatever the other branches handle. I still need to look at those branches to confirm Proximity is covered there and doesn't hit a default. A test should check that `Value` gives `typeof(double)` and the GetValue Lua, and that `Proximity` gives neither.